Several table adapters in the dsGAS_* namespaces do not compile. Their long SQL command strings for DELETE, INSERT and UPDATE are broken across lines in places that split an escaped quote. In TGAS_ANCOMETIDA_FINCAS_PTO's INSERT and TGAS_DOCTECNICA's DELETE, this leaves stray `""` sequences and adjacent literals with no `+` between them. The project needs to build again, and every adapter should produce exactly the SQL it produces today. The adapters should also wrap their command strings the same way, so a review can see at a glance that the SQL text has not changed.

In this adapter for TGAS_ACOMETIDA_PORTAL_LOCAL, the DeleteCommand, InsertCommand and UpdateCommand each set CommandText from several string literals joined with `+`. I check where each literal ends. The breaks fall inside ordinary text such as `@Original_NUMCER` / `T`, `(\"NOMB` / `RE\"` and `(\"ID_PORTAL` / `\"`, and never between a backslash and the quote it escapes. So this file compiles as it stands. Joined together, it gives a DELETE with a WHERE on ID plus the null-aware comparisons for NUMCERT, ID_PORTAL and NOMBRE, an INSERT of the four columns, and an UPDATE that sets all four columns with the same optimistic WHERE.

The real fault is in sibling adapters. In TGAS_ANCOMETIDA_FINCAS_PTO the INSERT literal ends with `\"ESCALERA\", \" +`, so the closing `\"` and the `+` fall inside the string. The next line then opens with `""PLANTA`, which is two string tokens with nothing joining them. TGAS_DOCTECNICA's DELETE has the same problem around `\"DOMICILIO\" +` followed by `"" IS NULL`. Neither file can compile, and that blocks the whole project.

I could patch only the two broken joins by hand. But that would leave the adapters wrapped at different widths, with some breaks placed awkwardly next to escape sequences, and the same mistake could come back the next time someone edits one of them. I prefer to re-wrap every adapter's command strings at one wider, fixed width. Then the layout is uniform across TGAS_ACOMETIDA_PORTAL_LOCAL, TGAS_ACOMETIDA_PORTAL_CASA, TGAS_ANCOMETIDA_FINCAS_PTO, TGAS_DOCTECNICA and the others, and each piece ends on a clean boundary. That is why this file changes too, even though it was not broken. Its DELETE, INSERT and UPDATE strings get the new wrapping, and their joined text must stay byte-for-byte identical.

The main risk is a silent change in the SQL. A dropped space at a split, say before `AND` or between `\"ID_PORTAL\",` and `\"NOMBRE`, would still compile but would produce invalid SQL or SQL with a different meaning. So I re-check every join. It must keep exactly one space where one belonged, and it must not split an escape between its backslash and the quote it escapes. Parameter names in the text also have to match the FbParameter objects added right after each command: @Original_ID, the @IsNull_* flags, and @ID, @NUMCERT, @ID_PORTAL and @NOMBRE. Those parameter blocks, CommandType and the connection wiring stay as they are. Only the literals move.

Beyond the files already touched, other adapters in these namespaces probably have the same kind of wrapping. They need a look for any literal that ends right after a backslash-escaped quote or begins with a bare `""`. The UPDATE blocks in the CASA and FINCAS_PTO adapters are the next places to verify.

A test should rebuild the project first, because compiling is the main point. Beyond that, it should compare the final CommandText of each adapter's Delete, Insert and Update commands against the expected SQL strings. It should also confirm that every `@` placeholder in each text has a matching parameter in that command's Parameters collection. Running one insert, update and delete against a Firebird test database for this table would show that the optimistic-concurrency WHERE clauses still match rows with NULL NUMCERT, ID_PORTAL or NOMBRE.